The info record describing an out-of-date offline save is being reworked so its fields describe progress in general terms (a timestamp, a season, and two progress values for each side) and no longer carry names tied to this game's run-completion stats. The resume-run refresh still fills it using the old, run-specific argument names, so it no longer lines up with the record. The refresh must keep passing the same online and offline values under the record's new shape.

When the online character data and the offline save disagree, the refresh code builds a ResumeRunInfo through CreateOfflineOutOfDate. It passes an OfflineOutOfDateInfo filled with named arguments for each side: the character's LastPlayingDateTimeUtc cast to DateTimeOffset, the current season GUID from Seasons or SeasonsRo, and two stat values read by GUID from the player stats (runsCompleted and newPlayerRunsCompleted). The named arguments are tied to run-completion wording. Now that the record's constructor is moving to generic parameter names, this call site will not compile with the old names.

I am keeping the call's structure and values as they are and only switching to the new parameter names. The last-playing time goes to onlineTimeStamp and offlineTimeStamp. The season GUIDs go to onlineSeasonGuid and offlineSeasonGuid. The runs-completed values go to onlineLevel and offlineLevel, and the new-player runs-completed values go to onlineXp and offlineXp. Positional arguments would avoid depending on names, but they would make it easy to swap two values of the same type without noticing, so named arguments stay. I need to confirm that the new constructor takes the same types, especially for the stat values and the DateTimeOffset casts. I also need to check that each value goes to the slot the record and its consumers now expect.

Other places that construct or read OfflineOutOfDateInfo, such as UI that shows the comparison, probably need the same renames. A test should build the out-of-date case with different online and offline values and check that each value comes out in the matching online or offline field.